The display tests need a Max Health multiplier of 100000000 to check that short HP numbers show on the HUD, but the menu keeps Max Health x at 100000 or less. The tests need a way to apply such values through a pasted settings code.

The test helper class can already start a fresh game, run commands, spawn bodies and read stats from the shown output. It cannot yet build a settings code. The new display test for short HP numbers needs health in the billions, and a menu "set" is capped at 100000. The way around the cap is the paste button. So I want a helper, Code, that turns "Section/Key=Value" pairs into the same string the copy button makes. The test can put that on the clipboard with "clip" and then click "Paste settings code".

I escape each key and value with Uri.EscapeDataString and join them with "=". Pairs are joined with "|". The text is UTF-8, gzipped and base64'd behind an "MSUI1:" prefix. That should match the encoder's format, though I still need to check it against the decoder. Splitting on '=' assumes values contain no '='. The GZipStream must be closed before ToArray so the footer is flushed. That is why it is opened with leaveOpen and placed in an inner using. The test should pin that the pasted value takes effect past the menu cap.